The shop panel code is hard to read in a few small places, and it should be tidied without changing what it does. Local variables are named after their own types (`jsondata_currency jsondata_currency`, `jsondata_result jsondata_result`), which makes the code confusing to scan. One coroutine call carries a needless `this.` that the other calls in the class do without. The crystal-currency query passes a bare `7` as the goods type, so a reader can't tell what the number means. These should read clearly, and the server calls and UI behavior must stay exactly as they are now.

In the shop panel, the bag response handler starts `Message_ShopList` through `this.StartCoroutine`. The crystal query sends `/activityConfiguration/activityCurrencyQuery` with the user's `customID` and a hard-coded `7` for the goods type. Its success handler decodes into a local named `jsondata_currency` of type `jsondata_currency`. The purchase result handler does the same with `jsondata_result`, then checks `flag == "1"` and shows `msg` in `NoticePanel` when the check fails. None of this is broken. Naming a variable after its type compiles, but in `jsondata_currency.result.numberCurrency` a reader can't tell at a glance whether it is an instance or a static access.

I'm renaming the locals to `currency` and `result`. `result` already appears elsewhere in the shop code, for example in the sell item handler, so the names match. For the goods type I want a named value instead of the literal. The method is named `MessageCustomJinShi`-style, so the enum member to use is `GoodsEnum.JingShi`, cast to `int`. I still need to confirm that `GoodsEnum.JingShi` really has the value 7. If it doesn't, the request changes silently, and that is the one real risk here. I'm using the existing enum rather than adding a private constant in this class, so the goods IDs stay defined in one place. Dropping `this.` is purely cosmetic.

Edge cases are few. Inside `MessageCustomJinShiOK`, `result` is a field of the currency object, so I'm naming the local `currency` to avoid writing `result.result`. The purchase handler has no such clash, and its local becomes `result`. The gold bookkeeping (`currGoldCount` plus `ShopLogic.GetAllPrice()`) is left as it is.

The same cleanup goes into the sibling shop files in this pass. The exchange handler gets the `result` rename and a named fill type in place of `2`. The sell item renames `Decrypt_Data` and `_data`. The buy item renames `t2`. To test, I'd confirm the crystal query still sends goods type 7 and that both the purchase success path and the failure notice behave as before.